The branch that turns a non-PDF image into a page is longer than it needs to be. A mutable byte array, an if/else and a separately computed PNG flag obscure a simple choice. I want it shorter and easier to read, with identical output for every quality setting.

Right now the non-PDF branch reads the size, computes isOriginalPng, and declares an unassigned image array. It then either reads the raw file when quality is Original, or decodes an SKBitmap inside a scoped using and encodes it with EncodeJpeg. Only after that does it call AddImagePage. The decision really hinges on one boolean, so I'll compute isOriginal once. I'll declare the bitmap with a using that is null in the Original case, since C# allows a null using resource. Then I'll pass the chosen bytes and the PNG check inline to AddImagePage.

The bitmap now lives until the end of the enclosing block rather than the inner else. Because AddImagePage runs right after encoding, that only holds it slightly longer. The null-forgiving operator only silences the analyzer; a file that fails to decode behaves as before. A test should confirm three things. Original passes raw bytes and flags only ".png" extensions, case-insensitively. Other qualities produce JPEG bytes. The PNG flag is always false for them.